The product-combo page, like several other screens, clutters its image assignments with casts that add nothing. The page icon and header image are cast to types they probably already have, and every fallback placeholder from EmbeddedImage.getImageSource is followed by "as ImageSource". This noise makes the fallback-or-URL logic harder to read and suggests type conversions that do not happen. I want these assignments written plainly, with exactly the same behaviour: the same placeholder when a resource link is empty, the same S3 URL otherwise, and the same page title, icon and header image.

In the combo page constructor, Icon is assigned (FileImageSource)icon and ImageCity.Source is assigned (ImageSource)image. Further down, img_ComboProduct, the per-variant CachedImage and productFCImage each pick their source with a conditional. An empty resource link gives EmbeddedImage.getImageSource("noimage.png") as ImageSource, and otherwise the code uses AppSettings.UrlS3 plus the link string. None of these casts changes anything at runtime if the operand already has the target type. They are just redundant, and the "as" form even hints that a null might come back.

Before I drop them, I have to confirm the types rather than assume them. The icon and image constructor parameters probably already have the types FileImageSource and ImageSource. If icon is declared as a plain ImageSource, removing the cast breaks the build, because Page.Icon wants a FileImageSource. For the conditionals, my understanding is that getImageSource returns ImageSource. The other branch is a string, and ImageSource's implicit conversion from string then gives the expression a common type. If the method returned a narrower subclass, that conversion would not apply the same way. So I need to check its signature. I am not adding a cast on the string side, because the existing shape already compiles once the left branch is typed as ImageSource.

The same cleanup belongs wherever this pattern repeats, so the codebase stays consistent. That covers the home page's product images, star ratings and empty-cart image, the wishlist, the pagination views, the login page's icon and logo, and the gift-card screens. On the gift-card screens the string comes first in the conditional, and its explicit (ImageSource) cast stays there. Only the trailing "as ImageSource" goes. Nearby I can also rename misleading locals such as a CachedImage called product or a loop counter called caller, and drop a duplicated TapGestureRecognizer construction. None of that changes behaviour.

Verification is mostly that the project compiles for every target. Beyond that, a check should pin down that a combo, variant or component product with an empty or null resource link still shows the noimage.png placeholder. A non-empty link should still load from the UrlS3 prefix plus that link, and the page icon and header image should still appear exactly as passed in.